Once a level is won, the game ignores touch input for the rest of the level, not just during the win sequence. After the win animation and camera outro finish, the player still cannot pinch-zoom, double-tap or swipe to cut. Input should be blocked only while the win sequence plays. After that, zoom, double-tap and cutting should work again, so the player can keep looking around and playing with the finished garden.

Right now `IsFinishingLevel` in `LevelState` just returns `wonLevel`. The `WinLevel` coroutine sets that flag and never clears it. It then walks the trees and fruit to finish the win, and only at the end calls `camController.CamOutro()`. The input paths that check `IsFinishingLevel` probably include camera gestures and cutting, and they treat the whole rest of the level as "finishing". That is why touches stay dead after the outro.

I'll keep "has won" and "is finishing" as separate ideas. A second flag goes up at the start of `WinLevel` and comes down just before `CamOutro`. `IsFinishingLevel` reports that flag, while `HasWonLevel` keeps reporting `wonLevel`. I could instead derive "finishing" from `winTime` plus a fixed delay. But the length of the tree and fruit finishing steps isn't a constant I control here, so tying it to the coroutine's actual progress is more honest. I still need to check every caller of `IsFinishingLevel`. Any caller that really means "has won" should switch to `HasWonLevel` so it doesn't change behaviour.

The camera test should use a prefs file where planting one tree wins quickly, and restore the normal prefs afterwards. It should cover both sides of the change. Just after the win, a pinch and a swipe must do nothing: no cuts, and the camera controller's manual-use counter stays at zero. Well after the outro, a pinch must shrink the orthographic size, and the camera must stay put after release. A double-tap must move it, and a swipe must register exactly one cut.